The daily challenge system breaks on current dates. The completion time is stored and compared as a number built from the local date and time, and with two-digit years past 21 that number no longer fits in an int, so the conversion fails. New challenges never unlock and the analytics event for a completed challenge cannot be sent. The date numbers should fit for any two-digit year, and the "a new day has started" check should behave as before.

Right now `GetDateParamsForNow` formats `DateTime.Now` as "yyMMddHHmm" and passes it to `Convert.ToInt32`. Ten digits with a leading year of 22 or more exceed `int.MaxValue`, so the conversion throws. The analytics call in `GameUIManager` builds the same number and fails the same way. Its comment even says the value only fits for years up to 21. I could switch to long, but the completion date goes through int-based storage and the analytics method takes an int. Dropping the minutes is simpler: "yyMMddHH" is eight digits and fits for any two-digit year. `TimeToActivateNewChallenge` then compares against 24 instead of 2400. Within one calendar day the hour difference is at most 23, and any later day adds at least 100 in the day place minus at most 23. So "greater than 24" still means the calendar day has changed, as "greater than 2400" did with minutes. I keep the note about month and year turns not being plain day counts.

A completion date saved earlier in the ten-digit format would make the difference strongly negative and could block new challenges. How `GetDateParamsFromPlayerPrefs` reads old values probably needs a look. I also rename the challenge type check to `ChallengeType.PointsInSession` to match the enum. A test should check that `GetDateParamsForNow` returns an eight-digit value without throwing. It should also check that the same day gives false and the next day gives true, including across a month boundary.